When an uploaded image is over its folder's size limit but cannot be reduced, the original file is put back, yet the media item keeps a size that does not match it. Stored dimensions should match the file that is actually kept, so that a 64x48 PNG is recorded as 64x48.

In updateThumbnail, the upload is first written as a reduced version. If the reduction fails (the "cannot reduce" path), or if the later branch decides to keep the original, the code moves final back over res and copies the original LastWriteTime onto it. The file on disk is then the original image. However, mi.sizex and mi.sizey are probably still holding dimensions computed for the reduced target, so the database describes a file that no longer exists. The result object tr already carries OriginalWidth and OriginalHeight, so in both restore branches I set mi.sizex and mi.sizey from those right where the file is moved back. I do not re-read the image from disk for this, because the original size is already known.

The reduced-success path should stay as it is. A test should set a small folder limit such as 32x24, upload a 64x48 PNG that is not reduced, and assert that the stored size is 64x48.